During a run the HUD only offers the role's skill. A pet or mount the player owns is not reliably carried into the run, and the player has no button to cast the pet's or the mount's skill. A mount bought from the fail screen should ride the next run, appear in the run's display and bring its skill button. The pet's skill should fire from the HUD, obey its cooldown, and at higher levels fire repeatedly. The tests should cover all of this through real taps, as a player would, instead of calling skill entry points directly.

Right now the pet test starts a run with pet 50 and mount 8001. It checks that a pet and a driver exist and then casts the pet's skill by calling `skillInf.UsePetSkill` with a hand-built `SkillV2` whose distance is 20. That proves the effect plays, but nothing a player can press reaches that code. The role skill test also calls `mInf.UseSkill(300, 3, ...)`, expects a duration of 7, and expects two effects playing after 0.6 s. That treats `UseSkill` as a generic multi-fire skill hung off the role test. Once `UseSkill` is routed to the pet's skill path, that check belongs to the pet and not to role 300.

The gap is that the run never takes the player's current pet and mount from what they own. The HUD also has nowhere to cast their skills. My plan is to have the start of the game write the role, pet, mount and weapon into the synced game data, and to give `GameUI` a pet button and a mount button, each with its own cooldown like the role's. Driving the tests through `tap GameUI.OnClickPetSkill` and `tap GameUI.OnClickMountSkill` exercises the real path: the game data, the pet config's evolution, the skill row and the cooldown. Another direct call into `skillInf` would skip all of that.

For the pet test, I first assert that `Driver_Id` reads 8001, so the mount really comes from the run setup. Next I tap the pet skill and expect the single `petskill1` effect. After 1.5 s a second tap must play nothing, which pins the cooldown. The comment puts it at 8 s at the first evolution. After the mount lands on the obstacle and attacks, waiting 1 s should leave nothing playing, so the landing attack ends on its own. The multi-fire check moves here as `UseSkill(50, 2, ...)`: a duration of 4, and two effects 0.6 s later.

There are edge cases. A run with no pet or mount must not break. The ship probably needs the pet and driver ids clamped to -1 when the game data is empty, so that subtracting the item base never produces a bogus index. The pet button should only show when the pet id resolves to a config, and the mount button should follow `IsShowMountButton`. The role skill's early return also folds into the same `<= 0` guard as the new buttons. I still need to look at how tutorial mode interacts with these buttons.

A new end-to-end test should script the purchase path: fail a level twice, buy from the fail screen (the screen shows the coin sprite with X800), return to the menu and start a new run. Then it taps the mount skill and captures the screen. It should assert that the run display lists 坐骑 under `GameRunUI`, that 坐骑技能 appears, and that no exception is logged anywhere in the output.